In the interventions list, confirming a delete does not leave the list up to date. The removed intervention should disappear right after the confirmed deletion, as it should in the problems, solutions and check lists. Users should not have to refresh the list by hand.

The interventions view model overrides Edit, ReloadEntity and UndockEditableList, but it has no handling for a deletion that the list's command has already confirmed. Deleting therefore probably falls through to base behaviour that does not remove the entity and refresh the page. I want an override of Delete(InterventionModel) that calls model.Delete(DbContext) and runs Filter() only when that returns true. A failed or refused delete then leaves the current page untouched and does not trigger a pointless reload. The confirmation prompt stays in the command, so the override does not ask again.

The problem, solution and check-list view models get the same override, so all four lists behave the same way. While I'm in UndockEditableList I'm tidying the local to var. A test should cover two cases: a successful delete re-runs Filter and the item is gone, and a false return leaves the list as it was.